Three menu problems need fixing and pinning down in the menu tests. If the giftcode window's close button gets enlarged, and the window is closed before the button shrinks back, it reopens still oversized. After the credits scroll is paused and resumed more than once, several scrolls run on top of each other. Filling the stars for the second chapter's ten levels should credit world 2 and leave world 1's total alone.

UIScale's OnDisable calls StopCoroutine(DalyTime()). That passes a freshly made enumerator, so the running restore coroutine is probably never stopped. Nothing resets the scale, so a button hidden while enlarged keeps its size. Stopping all coroutines and putting addNum and localScale back in OnDisable resets it the moment the window closes. Restoring the scale on enable instead would leave a visible jump. The scene builder also has to give the giftcode Close button a UIScale, or the test has nothing to check. UITextMove.Play calls DOPlay, which resumes any paused tweens, and then adds another endless DOLocalMove. Each Play stacks one more scroll. Killing the tweens first and starting one scroll from the current position keeps exactly one running.

The tests should cover each case. Tap Close while the button is enlarged, reopen with Exchange, and expect Vector3.one. Call Pause and then Play twice, and expect transform.DOPause to report exactly 1 tween, which needs the DG.Tweening import. For the stars, fill level 11 onward and tap FullStar. World 2 should reach 30 and world 1 should stay at 30. The code that splits stars across chapters still needs a look to confirm where levels 11 to 20 are counted.